The wrapper classes in TELVIBEX.Occt cast `this` to `object` before passing it to `System.GC.SuppressFinalize` and `System.GC.KeepAlive`, in `Dispose` and in the other methods that keep the wrapper alive. These casts are noise that analyzers flag as redundant, and they make the wrappers harder to read. The calls should pass `this` directly everywhere, with no change in behaviour.

Every `Dispose()` in this file calls `Dispose(true)`, then `System.GC.SuppressFinalize((object)this)`, then `System.GC.KeepAlive(this)`. This covers the handle classes such as `NativeIteratorHandle`, `NativeSequenceHandle`, `NativeSequenceIteratorHandle` and `NativeHandleBase2`, and the first one whose name is not visible here. Both GC methods take an `object` parameter, so the cast does nothing. A reference type converts to `object` implicitly and the argument is the same reference. Dropping the cast cannot change which object gets finalizer suppression or how long it stays reachable. The ordering still holds: suppression follows the release so the finalizer never repeats it, and `KeepAlive` comes last.

The same pattern runs through many sibling wrappers. In some of them `KeepAlive((object)this)` also appears in `Equals` and in accessors like `Red`, `Green` and `Blue`, and in an emptiness check that reads a native int at offset 4. Those all need the same cleanup. Otherwise the style stays mixed and the analyzer warnings remain. I'm deliberately not reworking the dispose pattern itself. A test only needs to confirm that the project builds and that disposing twice, or letting a wrapper finalize, still behaves as before.